The cut-link/insert-node wizard step reports validation failures with error codes from an ad-hoc CutLink family: CutLinkCantFindPortMapping, CutLinkNoLspLabels, CutLinkLspDoesntMatch and CutLinkLabelInUse. Across the configurator, error codes are being consolidated onto a single agreed set of NCErrorCode values. This step should report the same failures with codes from that set, scoped to the insert-node operation. The point is that the GUI and anyone looking up a code see one consistent, documented meaning, and that the old duplicates can eventually go away. The conditions checked and the message arguments passed should not change.

This handler validates the LSP label step of cutting a link and inserting a node. It looks up the port mapping whose existing-node port matches ModifyLspLabelNodeAddress and adds an error if none is found. It checks that the number of LSPs on the cut link equals the number of LspLabels entries. For each LSP it requires a label entry with the same LSP id and an equal connection list, and it passes lsp.ConnectionsString to the error. It then walks the new forward and reverse labels and flags any label already in the collected set, passing the offending label. Each check picks a CutLink-prefixed code, with the forward and reverse label checks sharing CutLinkLabelInUse.

Those codes are one-offs that duplicate the meaning of entries in the shared catalogue. The same consolidation is happening elsewhere: LSP errors move to illegalLSPToAddAlreadyUsed, lookups move to elementNotFound, and so on. So I map each condition to the closest insert-node code. A missing port mapping means the new link cannot be formed, so it becomes CutLinkInsertNodeNewLinkNotValid. A count mismatch becomes CutLinkInsertNodeNoLspLabelForAllConnection. A missing label entry for one LSP becomes CutLinkInsertNodeNoLspLabelForConnection. A label already used, whether forward or reverse, becomes CutLinkInsertNodeLspLabelsNotValid. I could add new enum members that keep the old names, but that would undo the point of consolidating.

Control flow stays the same. The early returns after the count check, the per-LSP lookup and each duplicate-label hit remain, and the port-mapping failure still goes through the `!result.Success` check. The argument counts matter: the per-connection code gets one argument (the connections string), the labels-not-valid code gets the label, and the other two get none. I still need to check that the message templates for these catalogue entries expect those placeholders, or the formatted text will be wrong.

Tests should drive each failure path and assert the exact code. Those paths are: no matching port mapping, LSP count different from label count, an LSP with no matching label entry, and a duplicate forward or reverse label. Where an argument is passed, the test should also assert it. Any existing tests or GUI lookups that reference the old CutLink codes need updating, and I should search for remaining uses before removing those enum values.